This file carries some redundant code. There are double float casts in the health and ammo share calculations, and an ObjectiveAchieved getter copies the base value into a local before returning it. The noise makes the code harder to read and should go, with behaviour staying exactly the same.

Both per-point amounts are computed the same way: the total is cast to float and divided by spawnPoints.Size, which is also cast to float, and the result goes to CMath.Round. Once the numerator is a float, the integer size is promoted anyway, so the second cast adds nothing. I'm keeping the cast on the numerator, because without it the division would be integral and truncate before rounding. The comment's example, 100 over 3 points giving 33, still holds. The Size > 0 guard that returns 0 for an empty set also stays, so I'm not tempted to remove it along with the casts.

The ObjectiveAchieved override stores base.ObjectiveAchieved in a local and returns it, with a stray blank line in between. Returning the base value directly means the same thing. The getter remains as an override so any future logic has a home. Similar cleanups are probably happening in neighbouring files, such as unused locals and extra parentheses, and I'd check them separately. A test should pin the health and ammo amounts, including an uneven split and zero spawn points, plus the unchanged objective result.